Saving a leak file to a location that can't be written currently appears to succeed, so the user is never told the save failed. Setting a latitude just below a whole degree, such as N:035.9999999, doesn't read back unchanged. Both should behave correctly, because users rely on saved files and stored coordinates.

I suspect fileExport catches the write exception itself and returns quietly. The caller then believes the file exists, and the form can't show an error. The fix is to let the I/O exception reach the caller instead of swallowing it or turning it into a status value. A test should build a path under TempFile("") used as a folder, so the parent can't exist. It then calls fileExport on a small leak built with MakeLeak and asserts DirectoryNotFoundException. I still need to check how current callers handle a thrown exception, so they report it rather than crash.

For LATITUDE_BLUE, the setter probably breaks the value into degrees and a fraction and rounds somewhere. That rounding can push 35.9999999 up to the next degree or garble its digits. The stored text should keep its whole degree and read back as "N:035.9999999". The test pins exactly that round-trip.